The project has to build against an older target framework and compiler. Right now it doesn't, because some code relies on newer split-trimming options and on direct bitwise arithmetic with window-message handles. Hotkey parsing and autorepeat detection must behave exactly as they do today.

ParseHotkey splits the hotkey text on '+' using RemoveEmptyEntries together with TrimEntries. Each part is trimmed, and any part that is empty after trimming is dropped. The older target has no TrimEntries, so I will split plainly, then trim each part with Select and keep only parts whose length is above zero. That keeps the same behaviour, including for whitespace-only parts like "Ctrl + + V". The file probably needs System.Linq available, which still needs a check. The same split replacement applies in the other places that use TrimEntries, such as the LCID attribute parsing and the output-line splitting.

In the key handler, m.LParam is masked directly with a long to test bit 30, which marks an autorepeat WM_KEYDOWN. The older compiler probably does not allow & between IntPtr and long, so I will cast LParam to long first. On 32-bit the cast sign-extends, but bit 30 is unaffected, so the check stays the same. Tests should cover ParseHotkey with stray spaces and empty segments, and a held Ctrl+V with bit 30 set still being swallowed.